When a file holds several images, each image after the first is scaled with the intensity range of all the images before it, not its own, so later frames come out too dark or washed out. Also, when 8-bit pixels are marked as signed, any byte of 128 or more throws an overflow exception instead of being read as a negative value, so such files fail to load. Each image should be scaled to its own minimum and maximum. Signed 8-bit data should load, with high bytes read as negative values. This applies to 8-, 16- and 32-bit data in both load paths.

The reading code has two near-identical sections, one near the top of the file and one further down. Each has a branch for 1-, 2- and 4-byte pixels. In each branch, a loop over `ImgIndex` up to `NumberOfImages` walks the pixels of one image. It writes each value into `OutBitmap1`/`OutBitmap2`/`OutBitmap4` and tracks the range with `Math.Min` and `Math.Max` into `ValueMin1`/`ValueMax1` and their 2- and 4-byte counterparts. That range then feeds the delta used to scale the image. As far as I can tell, nothing resets the min and max when a new image starts, so they carry over. Image two is scaled with the combined range of images one and two, image three with the range of all three, and so on. That explains why only the first frame of a stack looks right.

The fix is to reset the range at the top of each pass of the per-image loop. Max starts at 0.0f and min at a large value, `(float)(1 << 16) - 1.0f`, so the first real pixel replaces both only if it lies between 0 and 65535. I want the reset inside the loop body, before the row and column loops. That keeps the range strictly per image without moving the declarations or touching the scaling code that follows. I need the same reset in all six branches: 1-, 2- and 4-byte, in both sections. Otherwise the two load paths will behave differently.

The second problem is in the 8-bit branches only. For signed data the code calls `Convert.ToSByte(Bytes[pix])`, which is a checked conversion of the byte's numeric value. Any byte from 128 to 255 is outside the sbyte range, so it throws instead of being read as its two's-complement value. What I want is to read the bit pattern again as a signed byte, which `unchecked((sbyte)Bytes[pix])` does. Here 0xFF becomes -1 and 0x80 becomes -128. The unsigned path keeps `Convert.ToByte`, which is harmless for a byte. I change both sections' 8-bit branches the same way.

Edge cases: a flat image, where every pixel has the same value, leaves min equal to max. Whatever the scaling does with a zero delta is unchanged by this work. I should still check that path, since it now occurs per image rather than only when the whole stack is flat. A single-image file behaves as before apart from the sbyte fix. The 2- and 4-byte branches have their own value conversions, which I am not changing here.

A test should load a stack of at least two images with clearly different ranges, for example one dark and one bright. It should check that each image's output spans the full display range rather than the second being compressed by the first. It should run through both sections and through the 1-, 2- and 4-byte widths. A second test should load signed 8-bit data containing bytes such as 0x80 and 0xFF. It should assert that no exception is thrown and that those bytes come through as -128 and -1.